The project-scoped SCADA simulator form does not reliably open with the right ribbon. It decides whether to show the classic SCADA Connect group before its ribbon has been laid out. The form should open cleanly and show that group only when the project holds classic SCADA data.

The visibility of the RIBBON_GROUP_CONFIGURE_UNNAMED group is set in the form's InitializeBindings override, from SCADASimulatorFormModel.GetShouldShowClassicSCADAConnect(). The base form calls InitializeBindings before the method that calls LayoutRibbon. So when RibbonBuilder.GetRibbonGroup runs, the group probably does not exist yet. That would either throw or leave the visibility set on nothing. I will move the assignment into the existing method, right after LayoutRibbon and before InitializeHelpEx. The override then has nothing left, so I drop it. I could change the base form's call order instead, but other forms probably rely on it, so I keep the fix local. A comment will say why the assignment sits there.

A test should build a SCADASimulatorForm over a water project with a SCADA database, show it, and check that it opens. It should then click the ribbon buttons, such as the time browser and, on the configure tab, the SCADA signals button, and check that they run the form model's commands. Such a test probably waits until the water action factory exists, since the form model opens results publishing through it.